After loading a PhysioNet MIT, FECG or EEG file, the load methods can report failure (or stale success) based on header state rather than whether leads were actually mapped. Loading should succeed exactly when a usable lead mapping exists, and freeing the header should clear that mapping.

Right now the MIT, FECG and EEG load methods return true only if ECGHeaderPtr is non-zero and MappingLead is non-empty. The cleanup path that frees the header sets ECGHeaderPtr to IntPtr.Zero, but it leaves MappingLead in place with only a comment noting that the mapping rows belong to the freed header. So the two fields can disagree. After a free, MappingLead still points at data tied to a released header, and a later load that fails could report success off that leftover mapping if the pointer check were dropped. Conversely, a load path that ends with the header already released reports failure even though leads were mapped.

I want MappingLead to be the single signal. In the free path I'll set MappingLead to null alongside zeroing the pointer. Then the three load methods can check only that MappingLead is non-null and non-empty. Keeping the pointer check would keep the mismatch alive. I still need to look at whether LoadAHA and the other loaders use the same pattern.

A test should cover three cases. A successful load returns true. A load after the header is freed does not return true from a stale mapping. A file that yields no leads returns false.